The change item `wr` keeps its constructor arguments (drawing session, projected topology, drawing view and visibility flag) in fields named cpm, cpn, cpo and cpp. From those names no one can tell what each holds, so the undo path is hard to read and easy to get wrong. The fields should carry names that say what they are.

`wr` takes a DrawingSession, an IProjectedTopology, an IDrawingView and a visible flag, and stores them in cpm, cpn, cpo and cpp. `implementUnapply` does nothing while decoratorPrimitive is null. Otherwise it calls `implementSetDecoratorVisibility` on the session, passing the view cast to DrawingView and the negated flag. Nothing in that call says which field is which, so I am renaming them to drawingSession, projectedTopology, drawingView and isVisible. This is a rename only, so behaviour stays the same. The undo still inverts the flag and still casts the view.

The fields are declared in another part of this partial class, so the declarations must be renamed there too. The apply path, and any other reader of cpm through cpp, probably lives in other files and also needs a look and an update. The names must not clash with existing members, and the constructor parameter projectedTopology shadows the new projectedTopology field, which is why the assignments go through this. No new test is needed beyond the build succeeding. An existing undo test should still see visibility restored when decoratorPrimitive is set, and no call when it is null.